When settling a bar sale goes wrong, the staff warning is sometimes wrong. If a step fails partway through a coupon, credit top-up or credit payment, money or credit may already be written outside the bill, yet the failure is treated as "nothing booked". Staff may then delete the bill and settle again, booking twice. If the card terminal already took the money and nothing was booked, staff are not told to refund it. Separately, a sale with several different QR-code items prints all QR tickets for just one of them. Each item should get its own tickets.

In the settle routine, lBooked marks that something has been written outside the bill, so the bill can no longer be deleted to undo the sale. Today it is set only after a whole branch finishes. For a new coupon it is set after BookNewCoupon returns. For the credit top-up and the subscription payment it is set only after the foreach over the payment parts has run to the end. Any exception before that point leaves lBooked false. That can happen inside BookNewCoupon, in SetCreditBill right after SubstractCredit, or on the second part after the first part's lRes.Pay or lSub.AddPayment has gone through. The catch block then probably takes the plain path: it shows ex.Message and treats the bill as disposable, although credit has already been subtracted or a payment recorded.

I want lBooked to become true at the earliest moment an outside write may have happened. For a new coupon I set it just before calling BookNewCoupon. If that call writes part of its data and then throws, we still count it as booked. Wrongly warning "do not settle again" is far cheaper than a double sale. In the credit loops I set it right after SubstractCredit returns a sequence number, before SetCreditBill, and again at the end of each part's iteration after the Pay or AddPayment call. The assignments after the loops stay. They are redundant now but harmless. I considered wrapping each write in its own try/catch. That would spread recovery logic over the branches, whereas a single flag read in one catch keeps the decision in one place.

The catch needs one more case. When nothing was booked but lCollected is above zero, the terminal has already taken money for a sale that does not exist. Today that case falls into the generic Warn with just the exception text, and the customer is charged without a record. I add a branch after the booked case and before the generic one. It logs through LogMember and warns through Warn, giving the amount via Money and stating plainly that nothing was booked and the amount must be refunded by hand. The order matters. If something was booked, the existing "do not settle again, check it" message still applies, because the booked state outweighs the collected amount. The condition on that first branch is probably lBooked, and I should confirm it before relying on the ordering.

The QR tickets are a separate bug in the print routine. It sums lQrCount over every line whose item has PrintQRCode but keeps only the last such item in lQrItem. So two lines with different QR items print every ticket for the second item. The existing comment even describes this. I replace the pair with a list of item/quantity tuples and call QrTickets once per entry. I skip entries whose quantity is not positive, matching the old lQrCount > 0 guard. The same item on two lines now prints two batches rather than one combined batch. I think that is acceptable, because the total count per item stays the same.

Nothing outside this method should need to change. QrTickets already takes an item and a count, and lCollected and Money are already used in this code. I should still check that lCollected is in scope in the catch and holds the terminal amount at the moment of failure.

Tests should force exceptions at each stage. SetCreditBill throwing after SubstractCredit, and a failure on the second part of a two-part payment, must both end in the "already booked" warning. A failure before any write with a positive lCollected must produce the refund warning, and with zero collected it must produce the plain message. For printing, a cart with two different QR items must produce tickets for each item in its own quantity.